Two problems with contract sale services. First, anyone can remove a service step, even a user without sales-support rights on the project. Removal should be refused with "不是销支，不能删除服务" and the step kept. Second, generating a contract's services fails when a service set's Action is neither "BgnDate" nor "Today". Such services should still be created, with an open start date.

The removal method looks up the sale service and returns "no found TrSaleService" if it is missing. After that it goes straight into the TransactionScope and deletes, with no check on the caller's rights. Saving a step probably already requires the CrmSale grant, so removal should match. I will call AdminBiz.HasProjPower with the session's SERVICE_CONTACTID, con.ProjID and EGrant.CrmSale. If it fails, the method returns the message before the transaction starts, so nothing is touched.

In the generation loop, BgnDate picks fDate, DateTime.Now or DateTime.MaxValue, and then adds BgnDay to whichever it picked. On the MaxValue branch, a positive BgnDay pushes past the calendar limit and probably throws, which aborts the whole run. I want to move the AddDays into the two dated branches only, so the fallback stays exactly MaxValue. This also means a negative BgnDay no longer shifts the open start. Tests should check that a set with Action 'i31' and BgnDay 5 produces a service with BgnDate 9999-12-31 and an empty msg. They should also check that a user without rights gets the refusal message and the step row remains.